The account test for a forgotten password checks two unrelated flows at once. After the reset with the mailed token, it goes on to build a brand-new user by hand, "as UserService would make one", then verifies that user and has them set a first password. The test's name admits to both jobs. When it fails, it is unclear which flow broke. The hand-built user also copies construction details that belong to the service and can quietly drift from them. The test should cover only the forgotten-password reset, and its name should say exactly that.

Today the test signs in a new tenant and resets the password with the mailed token. It then checks that a second reset attempt comes back Unauthorized and that logging in with the old password is also Unauthorized. After that it opens a scope as the tenant admin with the new password. In that scope it creates a `User` directly, with a hand-made `Email`, a hard-coded phone and organisation, and the tenant's "User" role. It generates a `VerifyEmail` token through `IAuthenticationService` and saves the user. It then runs `VerifyAccountAsync`, checks that a login before any password is set is a BadRequest, calls `SetPasswordAsync`, and finally signs in to assert the role name.

The second half is the problem. It does not test the reset at all. It also leans on an imitation of how the user service builds a user and issues its token, instead of the real path. If that path changes, this test could keep passing against a user shape the application no longer creates, or fail for reasons unrelated to password reset. I would rather cut the test back to the reset scenario than patch the imitation. The added-user flow deserves coverage through the service that actually owns it, so it probably needs its own test. Whether one exists elsewhere still needs a look.

So I end the test after the old-password login assertion and rename it to `A_forgotten_password_is_reset_with_the_mailed_token`. `Email` was only used by the removed block, so the `cyrelor.Domain.ValueObjects` import goes. The other imports, such as `TokenTypeEnum`, `DatabaseContext` and `ICurrentUserProvider`, may still serve other tests in the class. I need to check each one before touching it, not assume it is unused.

What the trimmed test must still pin down: the mailed token resets the password, the same token cannot be used twice, and the old password stops working afterwards. Nothing about freshly added users should remain in it.